The assembly views dimensioning builds the dimensioning configuration folder path by hand, joining the workshop root, the configs folder name and a prefix. Other parts of the smart assemblies, such as the workshop drawing command, get that folder from a shared place. Dimensioning should use the same folder, so that settings saved through the configuration tool are the ones applied to the assembly views.

Right now, inside the callback that runs when config.AssemblyViewsConfig and views are both non-null, the code calls Path.Combine on GLOBAL_PARAMETERS.GetRootFolderOfWorkshopAndDimensioning(), SDIM_CONFS_FOLDER_NAME and CONF_PREFIX. It passes the result to FramingAssemblyDimensionManager<View>.CreateDimensions. The new cWorkShopDrawing command saves its settings under SmartAssembliesCache.GetDimensioningConfigsPath() and then refreshes that cache. If this code keeps building its own path, the two can point at different places. Edits made in the settings tree would then never reach the dimensions. The tests also redirect the settings root through XDG_CONFIG_HOME and an AppDomain key, so a hand-built GLOBAL_PARAMETERS path could probably miss that redirection.

I'll pass SmartAssembliesCache.GetDimensioningConfigsPath() directly and drop the System.IO import, which is no longer needed. I'm not building a second helper. I still need to check that the cache's path ends the way CreateDimensions expects: the old path ended with CONF_PREFIX, which may be a file-name prefix rather than a folder. The null guard stays as it is. A test should save a dimensioning setting, run the view update, and assert that the manager reads it from the shared folder.